The CIL conversion produces wrong output in several places. Pulse counts can come out one too high because cent amounts are cut short by floating-point error; a tariff of 0.29 per pulse, for example, is treated as 0.28. Check-in lines reduce the language number to two digits, while check-out keeps three. The GC record reads most optional fields from the GI configuration entry. The ML field leaves a doubled "||" at the end of the record. Lines 31 and 32 use date and time formats that differ from the other lines. A field shorter than two characters makes parameter lookups fail. All of these outputs should be correct and consistent.

The pulse calculation works in whole cents. It casts TA * 100 and KostenPerPulse * 100 straight to int, and it tests for a fraction with (int)(TA * 10000) % 100. A value like 0.29 is stored as something just under 0.29, so the product is 28.999… and truncates to 28. The divisor is then wrong, the remainder is nonzero, and iMP gets bumped to one pulse too many. The same truncation can also push TA up by 0.005 when the fraction check misreads a clean amount. I plan to wrap every one of these products in Math.Round before the cast. I'm not switching to decimal throughout, because TA and KostenPerPulse arrive as double and the cents arithmetic already matches the intended logic. Only the conversion to int is faulty. One edge case remains: a KostenPerPulse small enough to round to a zero divisor still throws DivideByZeroException. That now happens at 0.005 or less rather than anything below 0.01, so I'll update the comment to say so.

For the regression test, I'll use a PS record with DU60, TA5800 and 0.29 per pulse. The pulse field at offset 30 should read "0002". With truncation the divisor becomes 28 and the count rounds up to 3, so this case catches exactly the bug. The existing 0.06 case must still give 0005 pulses and 0,30.

On check-in, the language number is passed through max(100, xPCk), but the format slot is {0,3:000}, a three-digit field. Check-out already uses max(1000, …). A language number of 123 would print as 023 on check-in, so I'll use 1000 there too. I'll fix the comment's example to 1234 % 1000 giving 234, and reword the check-out comment, which currently points out the mismatch.

In the GC builder, GN, GF, GT, G#, GV, GG, NP, TV, VR, A0 and A1 consult PrPara("GI", …), while every other field in that record uses "GC". That looks like a copy slip. As it stands, a site that enables these fields under GC never gets them sent. I'll switch all of them to "GC" and drop the comment explaining the odd behaviour. Sites that happened to configure these fields under GI will need their configuration checked afterwards.

The two RE records append "|MLY|" and "|MLN|", and the builder then adds its own closing "|", so the record ends in "||". I'll drop the inner trailing bar. The header lines for codes 31 and 32 use a four-wide time slot, {3,-4}, but they format the time as HHmmss, and line 32 also writes the date as ddMMyy. A six-character time overflows the slot and shifts every following column. The comment describes the other lines as using yyMMdd and HHmm, so I'll align both lines to that format.

Finally, both field-lookup helpers call Substring(0, 2) on every entry. In the first helper, an empty entry makes Substring throw. The catch then returns "", even when the wanted field appears later in the list. I'll add a length check so short entries are skipped and the search goes on. The second helper, which compares Was against Wo case-insensitively, gets the same guard. Tests for the GC field selection, the record terminator and the header formats would be worth adding next.